The SkyDrive client can get stuck. A change with no saved token waits forever instead of failing. After a refused token renewal or a cancelled sign-in, the next operation is treated as busy. A failed token exchange, or an upload whose connection fails or is cancelled, never reports back. Failed requests are not recognised as web errors. An authorization code that arrives with further query parameters is read wrongly. Downloads can hand back a stream that is already unusable. Every operation should finish with a clear result and leave the client free for the next one.

Nearly every problem here has the same shape. A worker task owns a TaskCompletionSource and an exception path exits it without calling SetResult, or it sets the result but leaves `_currentProcessType` at something other than Idle. Either way the caller's await never returns, or the next call is refused. In the renew task, a null `UserToken` fails as soon as the request arguments are built from it, and that happens outside any catch, so `renewCompletionSource` is never completed. I will check for the null first and complete with false. The renewal catch already sets false, but it leaves the process type at RenewToken. A sign-in whose renewal is refused then blocks the next CreateFolder, so that catch also has to go back to Idle, and so does cancelling a login.

The login navigation callback calls `req.EndGetResponse` outside its try, so a refused token exchange throws inside the async callback and `uiLoginCompletionSource` hangs. I will move the try out so it covers the response and the stream, with one catch that reports AccessDenied. The code is read by splitting the query on '='. When another parameter follows, `param[1]` picks up the '&' and the next parameter's name. Splitting on both '=' and '&' keeps only the code value.

Several places block on a FromAsync task with `Wait`. A faulted task rethrows its WebException wrapped in an AggregateException, so the existing `ex is WebException` branches never match. The status code is lost, and so is the handling that probably marks a refused token as expired. I will unwrap the inner exception at the top of those catches. In the create-folder path the `Wait(60000)` and its timeout throw come before the try, so I will move them inside it so the same handling applies to them.

For upload, `requestStreamTask.Wait(60000, _cancelProcess.Token)` throws on cancel or on a failed connection, and that skips the branch that closes the caller's stream and reports a result. I will catch around the wait and treat any failure like a timeout. The result is Canceled when the token was cancelled and Timeout otherwise, and the state goes back to Idle. The upload task is also built with `_cancelProcess.Token`. If the token is already cancelled, the body never runs and the completion source is never set. Removing the token from the task constructor lets the body run and report for itself. The two sleep tasks in the provider need the same change.

On download, each success path calls `resetOperation()` right before it returns the response stream. I expect that tears down the current request, which probably cuts the stream the caller is about to read. The stream's consumer should decide when the request ends, so those calls go.

Separately, the dictionary helpers read values with `as string`, so boxed bools and numbers from the JSON parse as false and 0. Using `Convert.ToString` fixes that. The tests should cover several cases. A delete with no token at all returns false within a bounded wait. A token the service refuses before its stated expiry makes CreateFolder fail and the next delete renew it and succeed. A login with a bogus refresh token gives CannotRenewToken, and a following CreateFolderAsync still gives Done. An expired token with a good refresh token is still renewed.